When a client is saved to the server along with its notes and then downloaded and merged, the notes that were already uploaded can come back twice. After a merge, each note should appear exactly once, and notes added locally since the upload should be kept.

In ClientRepository, UpsertAsync sends the client through the client service and tracks success in updatedClientOnServer. When that succeeds, nothing records locally that the client's notes went up with it, so each note's Uploaded flag stays as it was. DownloadAndMergeClientAsync probably uses that flag to tell local-only notes from ones the server already has. It then keeps the local copies alongside the server's copies, which gives duplicates. I could dedupe by Id inside the merge, but that would hide stale state instead of fixing it. Marking the notes as uploaded once the server call succeeds keeps the flag honest.

ClientNotes can be null, so I guard it. I also only set the flag when updatedClientOnServer is true, so a failed upload leaves the notes pending.

The test should upload N1 and N2, then add N3 locally and merge. After the merge it asserts the ids are exactly N1, N2, N3 in that order. That pins down no duplicates and that N3 is kept.